The error-reporting enums on MTErrorObj carry many overlapping values. Actions has NotSet alongside Ignore, and MessageUser alongside Display. ErrorTypes and Severities have their own scattered names such as UI, Minor and Serious. Callers across the forms and controls pick among them inconsistently, so it is hard to tell what a given report will actually do. The error model is being cut down to a small common set of types, severities and actions. This form's post/send helpers and its load handler need to report through that set, keeping the same log-and-show behaviour when no action is given.

This form has four marshalling helpers: UIPost and UISend, each with a Delegate overload and a SendOrPostCallback overload. All four return false when the form is closed or disposed. Each catches InvalidOperationException, increments _postErrorCount and records a Minor UI error. Each also catches InvalidAsynchronousStateException and records a Serious UI error. In every branch, an errorAction left at NotSet is widened to Log | MessageUser before the MTErrorObj is built. The load handler's catch-all does the same with a Serious UI error and Log | MessageUser.

The need comes from the enum consolidation. Old members like NotSet, MessageUser, UI, Minor and Serious no longer map onto the common model. Other call sites are already moving: Info, Rethrow and View become Log, Display becomes ShowToUser, Ignore becomes None, and General/Application/Feature become Error with Low, Medium or High severities. This file has to follow or it will not line up with the rest. The mapping I use is direct. UI becomes ErrorTypes.Error, Minor becomes Low, Serious becomes High, and MessageUser becomes ShowToUser. NotSet collapses into None, both as the parameter default and as the sentinel that triggers the default widening. This keeps the severity split between the two exception kinds intact. A post failed by InvalidOperationException is still the lesser case, and one failed by InvalidAsynchronousStateException is still the worse one.

One alternative the code suggests is to keep a separate "not set" value distinct from None, so an explicit None could still mean "do nothing". I am not doing that, because the target set has no such member. The other UIPost implementation in the grid control already treats None as "fall back to Log". Using None as the unset marker here matches that convention instead of inventing a new one.

The edge case I need to look at closely follows from that choice. Some callers explicitly passed Ignore and now pass None: the window-management handler, and the quotes-active handler when PostErrorCount is not above 5. In these overloads, an explicit None can no longer be told apart from an omitted argument, so it will be widened to Log | ShowToUser. That is a change in what those callers get. I have to check those call sites and decide whether they need a different value. I will not assume the widened behaviour is what they intend. The same goes for OnStreamerIDChanged, which used to pass Rethrow and now passes Log.

Everything else in the helpers stays as it is. The IsClosed/IsDisposed early return is unchanged. So is the _postErrorCount increment in the InvalidOperationException branch only, the null/stack-trace arguments to MTErrorObj, and the true/false return contract. The change touches only enum names in this file. The other files using MTErrorObj still need a pass for any remaining old member names. Those are probably caught by the compiler once the old members are gone.

A test should pin down a few things for each of the four helpers. Forcing InvalidOperationException should record an Error/Low entry, increment PostErrorCount and return false. InvalidAsynchronousStateException should record Error/High. An omitted errorAction should result in Log | ShowToUser, and an explicit ShowToUser should be passed through untouched. A separate case should record what an explicit None produces, so the behaviour for the former Ignore callers is visible rather than accidental. The load handler should be checked to log Error/High with Log | ShowToUser and not let the exception escape.